When an order is sent to the service, a dish's sum already includes the price of its modifiers. The modifiers are also sent separately, so their cost can be counted twice. Each item should carry only its own sum, and each modifier should carry its own sum, so totals reconcile.

The end-to-end test expects the coffee line to arrive with a Sum of 240. That 240 is the coffee's 210 plus its 30 modifier folded together. The conversion probably adds modifier sums into the root item's sum, even though the modifiers are also listed under that item. The receiving side has no way to tell the base price apart. If it adds up modifiers itself, it overcounts. I want the root item's Sum to reflect only the item, and each modifier's Sum to reflect only itself.

The order total of 630 should stay the same, because only how the money is split changes. I still need to check that the converter treats the borscht's сметана modifier the same way. I also need to check whether discounts per item id are applied to the right sums. The test should pin down both numbers for the coffee line: 210 on the item and 30 on its first modifier.